Our JSON writer and the surrounding library code are full of casts that do nothing, such as casting a char to int or a Class to Type. They make the code harder to read and review. I want them cleaned out so the code reads naturally, with no change in behaviour.

In the JSON writer, the type lookup casts the result of Object.instancehelper_getClass(obj) to Type before it reaches JsonTypeInfo.Get. The string escaping loop does (int)str[i] on each UTF-16 unit. Both casts are redundant. A char widens to int implicitly, so num holds the same value and the switch on it behaves the same. The Class result can probably be passed to Get directly, since Class should already convert to Type without an explicit cast. I still need to confirm that Get has no overload that this edit would make ambiguous or retarget.

The same cleanup runs through the related files. It covers (object) casts into the instancehelper helpers, (Type), (Map) and (JsonTypeResolver) casts on fromJson and fromBinary calls, and casts on ByteCodeHelper arguments. The null casts are where overload resolution most needs care, because untyped nulls could make a call ambiguous. Each one has to be checked against the overloads that exist. A test should check that escaping output and type dispatch are identical before and after.